The loop that works out the highest bracketed counter among existing log files uses the opaque locals i1 and i2 for the bracket positions. That makes the substring arithmetic hard to read and check. Renaming them to say what they hold would help future maintainers.

The code lists files in the log directory that match a date-based prefix. For each name it finds the indexes of '[' and ']' with IndexOf, parses the text between them as an int, and keeps the largest value in maxLogCounter. Names without a bracketed number throw inside the try and are skipped, as the existing comment says. The logic is fine. The problem is only that i1 and i2 say nothing. A reader has to work out that Substring(i1+1, i2-i1-1) means "the characters strictly between the brackets."

I'll rename them openPos and closePos in the declaration, the two IndexOf assignments and the Substring call. Behaviour stays identical, including the parse-failure path and the comparison against maxLogCounter. The names are locals, so nothing else in the file or project should need to change. No new test is needed beyond confirming that it still compiles and that existing counter behaviour is unchanged.